The client still reads and writes its per-user settings under the old company name, Software\CSI Tech\Vigil Client, in HKCU, while the product now uses ZENLELIX Tech. The registry paths should follow the new vendor name, so that the ignore-version-number override and the per-channel digital PTZ centering values live with the rest of the client's settings.

In the logon path, the code reads "IgnoreVersionNumber" from HKCU under Software\CSI Tech\Vigil Client. Unless that value converts to true, a version mismatch ends in LogonFailedCleanup. Later, for each channel, it writes "DigitalPTZCenterlizeEnable" as a DWord under Software\CSI Tech\Vigil Client\DigitalPTZ\<RemoteServer>\Channel<n>. Both literals hard-code the old vendor segment. The fix is to replace "CSI Tech" with "ZENLELIX Tech" in each literal and leave the rest of the path as it is. The same rename is happening in the search, POS tree, quick export, Garbenia, DVR status and export code. I could pull the root path into one shared constant, but the rest of the codebase repeats the literal everywhere, so for now I keep the edit narrow to match.

One edge case: any IgnoreVersionNumber an existing user set under the old key will no longer be read. The read then falls back to its "-1" default, which probably does not convert to true, and logon fails on a version mismatch until the value is set again under the new path. Readers of the DigitalPTZ value elsewhere must use the same new path, or the write and the read will point at different keys. I still need to search the rest of the project for any remaining "CSI Tech" strings. A test should confirm that both the read and the write hit the ZENLELIX Tech path.